The Excel import on this employee list form has three defects. A template saved with an uppercase ".XLS" extension is rejected as invalid, though it is the right format. Importing a second time in the same form attaches the grid's after-edit handler again, so it fires more than once per edit. When a row's department code is not found, the user sees a warning but the import stops partway and still reports success, leaving the grid half-processed. The import should accept ".xls" in any letter case, keep the handler attached only once, and cancel on an unknown department.

The extension check compares ".xls" to Path.GetExtension(FileName) with a plain Equals, which is exact and case-sensitive. A file named "DATA.XLS" fails it and the user gets Error_InvalidFileTemplate. I want the same check with StringComparison.OrdinalIgnoreCase. That lets ".XLS" through and still rejects ".xlsx". Ordinal is the right kind of comparison for a file extension, because it does not depend on the current culture the way a culture-aware compare would.

After binding and running KiemTraTrungLapDuLieu, the code subscribes ugDanhSach_AfterExitEditMode with +=. It does this on every successful import, so each import adds one more copy of the handler. I will unsubscribe the same handler just before subscribing it. Removing a delegate that is not attached does nothing, so the first import still works. Every later import then ends with exactly one subscription. I prefer this to a "subscribed" flag field, because it needs no extra state and keeps the logic in one place.

In the row loop, when the department lookup gives no value (num.HasValue is false), the code shows the OkStop message and then breaks. Rows before that one keep their PhongBanId, later rows are not trimmed or assigned, and the method still returns OK. I will return DialogResult.Cancel at that point, so the caller treats the import as failed instead of accepting partial data. The handler is already attached and earlier rows already hold values when this happens. I should check how the caller handles Cancel, since those leftovers probably stay in the grid unless it resets.

Tests should pin three things: ".XLS" is accepted and ".xlsx" is refused; after two imports, one edit fires the handler once; an unknown department code makes the method return Cancel.